The asset reader's method names do not say what the methods do. The call that reads a 16-bit field gives no byte order, and the call made after each verdata table is parsed is named like a rewind, although at each call site it only ends the parse. Someone keeping the binary parsers in step with the server format has to go into the reader to check these things. The names should state the byte order and the end of the reader's use, with no change to how any table is decoded.

The upgrade-animation loader reads each entry field by field. It reads Group and Flags with ReadRawSByte, Duration and Delay with ReadIndex, and Kind, Level, Rank and each step's third value with ReadInt16Value. After the last entry it reads an optional version short, then calls RewindNext. The item table, potion, map-name, map-object and object-template parsers follow the same pattern. At every call site RewindNext is the last thing done once a table is fully consumed, so its real job is to finish with the reader. A name that suggests moving the position back misleads anyone reading these parsers.

I will rename the methods and update every caller in the project, not keep the old names as forwarding aliases. Aliases would keep two names for the same call. GameItem already shows where that leads: a pile of one-line wrappers such as State, SlotIndex, IsVisible and the various DrawIcon overloads, which I am also pruning. PotionItem, for example, has to set Stage directly now. A project-wide search afterwards should find no uses of ReadInt16Value or RewindNext.

The rename must not change any widths or the read order. Steps are still filled in the order index 2, then 0, then 1. The version is still read only when saveVersion is set, and the catch block stays as it is. A test should parse a known buffer of big-endian shorts and check Kind, Level, Rank, step values and UpgradeDataVersion. It should also check that the reader is closed once parsing succeeds.